The footer height comes out wrong whenever the footer text wraps. It is measured in an area as wide as a full legal page, but the footer is drawn in the narrower space between the left and right margins. So reserved space and actual footer disagree. The measured height should match how the footer really renders.

The method builds a renderer for the footer paragraph and parents it to a DocumentRenderer over _document so inherited properties resolve. It then lays the paragraph out on page 0 inside PageSize.LEGAL and reads the bounding-box height of the occupied area. That box is the whole legal page width. A long footer that wraps inside the margin-bounded footer rectangle can sit on fewer lines here, so the returned height is too small. That probably lets body content overlap the footer.

I keep the legal height so tall footers are not cut off, and only narrow the width. The width is the document's default page width minus _marginLeft and _marginRight, each converted with Util.ToPoints, which probably matches how the footer rectangle is sized elsewhere. That is worth checking. Very large margins could make the width zero or negative, which layout would not handle well. A test should set a footer string that fits on one line at legal width but wraps between the margins, and assert that the height reflects the extra lines, including the 3-point top padding.